When the shop's images come from a local folder rather than over HTTP, a picture saved with a ".jpeg" extension should be read and reported as image/jpeg, just as it is when downloaded. Schema detection on the sample 3.0 shop should also record the flag for the product option value key. Migrations meet both cases on real shops, and the source tests should cover them.

The source test detects the sample shop as SchemaFamily.V30, reads its document, and downloads a product image over HTTP, checking the image/jpeg type and a 404 error for a missing file. It never checks the flags that detection sets, and never reads from ImageSource.LocalFolder. So the local path, where the MIME type probably comes from the file extension instead of a response header, is not tested. A ".jpeg" file is the likely weak spot there if the mapping only expects ".jpg". I also want `schema.GetFlags()` to contain "flag_product_option_value_pk" for this schema, because later steps probably depend on it. The detector and the local read path both still need a look to confirm they behave this way.

To test this, I keep the JPEG bytes from the HTTP download and write them as "phone.jpeg" into a temporary directory. Then I set `files.Mode` and `files.ImagesLocalPath` on the same settings object and call `DownloadAsync` with the bare file name. I delete the folder before asserting, so a failed assertion does not leave it behind. A single tuple check covers a null error, "image/jpeg", and a length equal to the original bytes, which shows the file was read in full.